When an EGS unit is re-onboarded with a new key, only its compliance certificates are deactivated. A production CSID issued for the old key stays marked active, so the unit can keep using a certificate that no longer matches its key. All of the unit's previous certificates should be retired.

The onboarding service starts a new cycle by creating a fresh CSR. In a single command it sets is_active=false on the unit's rows in pritezo.zatca_certificates where certificate_kind='COMPLIANCE'. It then inserts a new COMPLIANCE row in state CSR_CREATED, also inactive. The comment above the command already gives the intent: the unit's key is replaced, so CSIDs issued for the previous key are no longer usable. That applies just as much to a PRODUCTION CSID. Because the filter covers only COMPLIANCE, an old production certificate stays active.

I'll change the filter to certificate_kind IN ('COMPLIANCE','PRODUCTION') rather than dropping the kind condition. Naming the kinds keeps the scope explicit if other kinds ever appear.

A side effect is that the unit has no active production certificate until its re-onboarding completes. The code that picks the certificate for signing or reporting probably needs a check that it handles that state gracefully.

A test should seed active COMPLIANCE and PRODUCTION rows for one unit and an active row for another unit. It should confirm that both rows for the first unit are deactivated and the other unit's row is untouched.